The event summary panel accepts switch, scenario, seeker, shutter and other row components, but it cannot hold chronothermostat or drop-down rows. Events built on those devices therefore cannot show or track their current value in the summary. The panel should accept both kinds, show their value, and keep that value updated when the user edits the row.

Right now syvelinGui3dEventSummaryProController has one AddComponent overload per row type. The shutter overload shows the pattern: it seeds _value from the row, subscribes to the row's change callback so edit_value receives the new string, and then calls add_component. No overload takes a chronothermostat row or a drop-down row. The new remote-scenario summary interface already lists both, so the event summary should support them too. I'll add both to syvelinIGui3dEveEventSummaryProController and implement them here.

I'll keep the same pattern rather than make a generic overload, because each row exposes its value and its event differently. The chronothermostat row has GetValueAsString and onValueChangeCallback. The drop-down has selectedItem and onSelectionChangedCallback. For the drop-down I call selectedItem.ToString(), which would throw if nothing is selected. That probably needs a check. A test should add each row, check that _value holds the initial value, fire the row's event, and confirm that edit_value gets the new string.